In RatingControl, the property-changed callbacks for ItemTemplate, RemainingItemTemplate and Value hide the control they pass on behind a soft `as` cast plus a throwaway local. If the bindable object were ever not a RatingControl, the problem would surface later as an obscure null error. The callbacks should fail at the point of the bad cast and be easier to read.

Right now, OnItemTemplatePropertyChanged, OnRemainingItemTemplatePropertyChanged and OnValuePropertyChanged each do `bindable as RatingControl`, store the result in a local, and hand that local to UpdateValue. The `as` gives back null silently on a type mismatch, so the failure would show up somewhere inside UpdateValue rather than at the cast. These bindable properties are probably registered with RatingControl as the declaring type, so in practice the bindable should always be a RatingControl. A direct cast says that plainly and throws an InvalidCastException right where the assumption breaks.

I will change each of the three callbacks to a one-liner, `UpdateValue((RatingControl)bindable)`. I'm not adding a null check or an early return, since that would hide a wiring mistake instead of surfacing it. Behavior does not change for valid callers. Any other callbacks in the class that follow the same pattern still need checking for consistency. A test can set each of the three properties on a RatingControl and check that the control still refreshes.